The UIWindowButton class is hard to read. Null checks on Unity objects are written as explicit `(bool)` casts instead of the implicit object test. Locals in the per-frame selection visuals have meaningless names like `vector`, `num`, `flag`, `array`, `array2` and `array3`. Arrays are copied into temporaries only to be looped over. I'd like the class cleaned up into idiomatic, readable C# so future maintenance of the window-navigation and button-highlight logic is easier. Button behaviour must stay exactly the same: confirming, changing windows, returning to previous windows, and the scale, color, shadow, outline and checkmark updates.

The class drives two things: navigation when a button is confirmed, and a per-frame visual update that lerps scale and text colors toward a selected or unselected target. Throughout, references such as `window`, `gameModeButton`, `buttonNextWindow`, `closeThisWindowToPrevious`, `nextWindow` and `buttonToggle` are tested with `(bool)` casts. The visual update stores its target scale in `vector`, its lerp rate in `num` (8, or 8000 while `UIWindow.InTransition`), and the interactable state in `flag`. Each of `buttonTexts`, `buttonTextShadows` and `buttonTextOutlines` is copied into an `array` local before a foreach.

None of this is wrong. It just reads poorly. The casts and copies add noise, and the opaque names hide intent: `num` is really the lerp rate, and `flag` really means the button is interactable.

For the null checks I'll rely on UnityEngine.Object's implicit bool conversion. `if (window)` calls the same operator the explicit cast does, so destroyed-but-not-null objects still count as false. I won't switch those checks to `!= null` or `is null` patterns. `is null` skips Unity's overloaded equality and would change behaviour for destroyed objects. `!= null` is equivalent but is a larger stylistic shift than needed. Checks already written as `button != null` or `buttonText != null` stay as they are to keep the change narrow. One condition mixes styles: `buttonToggle && buttonToggle.isOn && buttonCheckmarkImage != null` combines an implicit bool with `&&` and `!=`. It still compiles and short-circuits the same way.

For naming, `vector` becomes `targetScale`, `num` becomes `lerpRate` and `flag` becomes `interactable`. `interactable` is a local in a MonoBehaviour, not a member, so it shadows nothing on the class. The foreach loops iterate the fields directly. That is semantically identical, because foreach over an array evaluates the expression once. The one subtlety is that iterating a null field throws either way, so there is no new failure mode. The existing comments about the lerp rate, the z offset, and deselecting non-interactable buttons after colors apply still hold and should stay.

Some ordering must not move. In the visual update, `selected` is cleared for a non-interactable button only after the text colors are lerped, so that frame still uses the old state for colors. The shadow, outline and checkmark toggles come after the clear and use the new value. In `PressConfirm`, the close-to-previous step must keep running in addition to the return or next-window branch, not as an else. I'll keep every statement in place and only rename or simplify expressions.

No other file should need changes, since only locals and expression forms change and no public signatures move. A test, likely in play mode, should cover a few things. Confirming a button whose `window` has been destroyed must not call into it. A non-interactable selected button must end the frame unselected, with its `buttonText` color lerping toward grey. Scale must converge toward `scaleUnselect` or one, and snap during transitions. `closeThisWindowToPrevious` must still fire alongside `buttonNextWindow`.